The schedule details page cannot be opened for a particular schedule. It takes no identifier, so it has no way to load one shift's details itself, and it is tied to the older Ess-specific schedule view model and to the ERP backend type. The breaks list also has no row layout. The page should accept the schedule to display, load that schedule's data each time it appears, and release it when it leaves. Each break row should show its start and end times side by side. This brings it in line with the other schedule and shift-offer pages.

Right now the constructor only calls InitializeComponent. The EssViewModel property reads and writes BindingContext as an EssMyScheduleDetailsViewModel, and InitializeAsync takes an ErpLiteBackend even though its body loads nothing. The page never learns which schedule it belongs to, and nothing starts or stops loading when it comes on screen. The breaks list view has no ItemTemplate. The other views already follow one pattern. MySchedulesIndexView reads its view model from BindingContext after InitializeComponent, runs the load command in OnAppearing and UnloadedCommand in OnDisappearing, and builds its row templates in code. I want this page to work the same way.

I'll add a constructor that takes a Guid for the schedule, and have the parameterless constructor chain to it with Guid.Empty so XAML and the designer can still create the page. That constructor stores the Guid, reads the view model from BindingContext right after InitializeComponent, and keeps both in readonly fields. BindingContext only exists once InitializeComponent has run, so the order matters. In OnAppearing I'll call viewModel.LoadedCommand.ExecuteAsync with the stored Guid, and in OnDisappearing I'll call UnloadedCommand, the same pairing the index pages use. I'm passing the Guid through the command instead of setting a property on the view model so the view model doesn't need extra state just for the id.

The view model type changes from EssMyScheduleDetailsViewModel to MyScheduleDetailsViewModel. The EssViewModel property's type, its cast, and its comment all follow that change, and the Configurations using goes away with the old type. InitializeAsync stays in place for IEssUserPage, but its backend parameter becomes object, because this page no longer uses the ERP backend. Callers that pass an ErpLiteBackend still compile. I still need to check that the interface declaration changes the same way, or the page won't satisfy it.

For the breaks list, the constructor sets breaksListView.ItemTemplate to a DataTemplate that wraps CreateBreakTemplate().CreateContent() in a ViewCell. That reuses the break template the file already defines. I'll also add a runtime loading path, __InitComponentRuntime, for when the XAML isn't compiled. It calls LoadFromXaml and then looks up sourceLabel, breaksLabel and breaksListView by name. LoadFromXaml has to run before those lookups. FindByName returns null for a missing name, so the XAML must declare breaksListView, or setting its template throws. That path uses CreateBreakItemTemplate, a factory that builds a new Grid with two star columns on every call. Start time goes on the left and end time on the right, each in its own StackLayout, bound by nameof to ObservableBreak.StartTime and EndTime. Because the grid is rebuilt per cell, rows never share controls, and the nameof paths stay correct if those properties are renamed.

There are a few edge cases. If the page is built with the parameterless constructor, LoadedCommand receives Guid.Empty, so I need to check how the view model handles that. If BindingContext isn't a MyScheduleDetailsViewModel, viewModel is null and OnAppearing and OnDisappearing will fail, so the XAML or the locator binding has to supply that type. OnAppearing fires again when the page comes back from a pushed page, so the load runs again each time. That needs to be harmless.

Tests should pin down the following. Constructing the page with a Guid and making it appear runs LoadedCommand with exactly that Guid. Disappearing runs UnloadedCommand. The view model is read from the XAML-set BindingContext. A bound break row shows StartTime in the first column and EndTime in the second. The two columns split the row width equally.